The audio codec names are inconsistent across the exporter. The stream helper, the audio decoder and the fMP4 segment factory each refer to `CodecType` members under different spellings, and these no longer agree with one shared enum. The stream helper also treats G.726 as a single codec, without its bitrate variants. All code should use one consistent set of codec names so it builds and each codec maps to the right FFmpeg decoder. That includes the four G.726 rates the decoder needs to know about.

Right now `StreamHelper` turns `audio.AudioCodecType` into an `AVCodecID` using its own names. These include `Aac`, `G711_U`, `G711_A`, `LinearIntel16`, a single `G726`, three `ADPCM_Dvi*` entries, `Gsm` and `Mp3`. The DVI entries are all mapped to `AV_CODEC_ID_ADPCM_G726`, which looks wrong, because DVI/IMA ADPCM is not G.726. Meanwhile `AudioDecoder` uses `PcmMulaw`, `G726_16` and `Pcm`, and `Fmp4SegmentFactory` uses `CODEC_TYPE_PCM_S16LE` and `CODEC_TYPE_SUBTITLE`. So several files describe the same enum in several dialects. I'm settling on one naming: `AAC`, `MuLaw`, `ALaw`, `PCM`, `G726_16k` through `G726_40k`, `GSM`, `G729`, `G722`, `MPA`, and `MOV_TEXT` for subtitles. Every user gets updated to match.

In `StreamHelper` I match the four G.726 rates in one `or` arm, the same way the decoder's `ToAVCodecID` does, so the two mappings agree on G.726. I'm not adding DVI arms. If such values still exist somewhere, they now fall to the default `AV_CODEC_ID_PCM_S16LE` instead of being sent to the G.726 decoder. Whether that default is acceptable, or whether DVI needs a real mapping, still needs a look. `MPA` keeps mapping to `AV_CODEC_ID_MP3`.

The decoder's `GetBitsPerSample` has to follow the new G.726 names, or every rate would drop to its default of 4. Tests should check that each codec name maps to the expected `AVCodecID` in both the stream helper and the decoder. They should also check that each G.726 rate gives the right bits per coded sample.